When the player returns home after finishing a cat rescue, the game never recognises that the rescue is complete. The completion check waits for a home state that no longer marks the return home, and nothing is listening for home state changes at all. Completion should register as soon as the player is back home.

Right now CatRescue has a CheckIfRescueComplete(HomeState) handler that only runs its IsRescueComplete logic when the state equals SHOW_SCRATCH_READY. Nothing in Start subscribes it to C_HomeState.OnHomeStateChanged, so it never fires. The trigger is also wrong: the state that now stands for "player is back home" is HomeState.Home. Other listeners are being moved to Home for the same reason. CatsMovementController starts its timer on Home instead of InGame. OnStateChangeCameraSnap snaps on Home instead of DEFAULT. CatPainting subscribes its own completion check in Awake.

So I subscribe CheckIfRescueComplete in Start, next to the existing OnCutSceneEnded hookup, and compare against Home. The handler will now run on every return home, so I need to confirm that IsRescueComplete and its follow-up behave well when called again after a rescue is already done. The subscription also has no matching unsubscribe. Since the event is static, I should check whether CatRescue can be destroyed while the event still holds the handler. A test should enter Home with a finished rescue and see completion fire, and with an unfinished rescue and see nothing happen.